The CouloChem III config dialog no longer builds against the current DDK. HelpTopics is now a type rather than a namespace, and the signal, relay and input lists have to use the shared DDK list type that the other driver configs have moved to. Without this, this driver config cannot be built or shipped alongside the others.

At the moment the file imports Mivotor.Torrerix.DDK.HelpTopics as a namespace. It also creates m_SignalList, m_RelayList and m_InputList as plain BindingList<PropertyRepository>. In the DDK, HelpTopics is now a class that holds nested members such as TopicId, so a namespace using no longer resolves. A using static directive brings those members back into scope without touching each reference. The shared PropertyRepositoryList appears to live in Mivotor.Torrerix.DDK.DriverConfig, so I import that namespace too. Then I build the three lists as PropertyRepositoryList, the same way the Corona, Pump4000 and expansion-board configs are being updated.

I leave m_VirtualFileList and m_FirmwareFileList as BindingList, as the sibling configs do. I still need to check that the field declarations accept the new type. I also need to confirm whether this dialog's help topic IDs need renaming, as Corona's did. The test to pin down is that the project compiles and the signal, relay and input grids still bind and show entries.